The client's shared enums are being renamed across the project, and PartTimeData still uses the old member names. BuyType.NONE and ItemType.CHARACTER/CARDMON no longer exist, so this file will not compile. It needs to use the new names with the same behaviour.

PartTimeData initializes m_buyType to BuyType.NONE. When it builds its six slot actors, it switches on (ItemType)data.slots[i].itemType. A CHARACTER slot looks up the actor in CharacterInven, a CARDMON slot looks it up in CardmonInven, and any other type leaves actorData null. The BuyType and ItemType enums are moving to new names: the "none" member becomes Invalid, CHARACTER becomes Character and CARDMON becomes Cardmon. Other files are already switching to these names (MR.ItemType.Character, MR.ItemType.Invalid, MR.BuyType.Gold and so on), so this file has to follow or the build breaks.

I'm only renaming; I'm not adding casts or keeping aliases for the old names. That keeps one naming scheme everywhere. One thing I still need to confirm is that Invalid has the same underlying value as NONE did, and likewise for Character and Cardmon. Slot itemType values are cast from raw data, so a renumbering would quietly send slots to the wrong inventory. A test should check that a character slot and a cardmon slot each resolve from the right inventory, and that a new PartTimeData starts with a buy type of Invalid.